In the combat defence roll, the rule for which active cards defend a side (side-specific matching, applicable weapon, applicable distance under the CombatDefense rules) is written out twice: once for the extra defence dice and once for the defence rerolls. The two copies can drift apart, and then a card could add dice but not rerolls, or the reverse. Both should come from one definition of "the defending cards" so they always agree. Behaviour should not change, including how cards used earlier in the roll are treated.

Right now the defence roll builds the same query twice. It takes actor.Object.State.Active(), projects each entry to its CardStatus, Sides and CombatDefense rules, and keeps entries where the rules are not side-specific or IsDefendSide matches, and where IsApplicableWeapon and IsApplicableDistance both hold. The first copy feeds the loop that adds ExtraDefenseDice (or the override) to the roll. The second copy, further down, adds an ExtraReRolls > 0 condition and sums the rerolls, marking single-use cards Used. The shared part is duplicated word for word, which is the only reason it agrees today.

I want to pull that shared filter into one local, defenseCards, and have both the dice loop and the reroll sum start from it. The dice path adds its own projection for ExtraDice, the TotalDice > 0 filter and ordering by card Id. The reroll path adds only the ExtraReRolls > 0 filter. The important choice is to leave defenseCards as a lazy query and not call ToList on it. The code between the two uses may set Used on cards, and Active() probably leaves out used cards. Today the reroll query is evaluated fresh after that, so it sees only cards that are still active. Materialising the list once would silently let a card used for dice also grant rerolls. Keeping it lazy keeps the current semantics, and a comment should say so, so nobody "optimises" it later.

Nothing else needs to change, because side, weaponCard and distance are fixed for the call. A test should pin down that a card matching side, weapon and distance contributes both dice and rerolls. It should also pin down that a single-use card spent earlier in the roll is not counted again for rerolls, and that a card failing the side or distance check gives neither.